The ServiceLogger code has misspelled private helper names. In the logger class that forwards session, warning, info, method and exception entries to Maps.Logging.Log, the helper that builds the originator string is named "GetOrginator". In the static class that starts sessions on its registered loggers, the helper is named "StartSessionOnListners". These typos make the code harder to search, read and review. Both names should be spelled correctly everywhere they are used. Logging behaviour must not change: the same messages, severities, categories and originators should still reach the log.

The logger class takes each kind of log entry and passes it to Maps.Logging.Log. For StartSession, StopSession, LogWarning, LogInfo and LogMethod it calls Write, and for LogException it calls WriteException. Each public method first gets the originator from a private static helper, GetOrginator, which returns information.Originator.ToString(). The name is just a typo for "Originator". It clashes with the property it reads and makes a search for "Originator" miss the helper. The static session code has the same kind of slip: StartSession calls a private helper StartSessionOnListners, which loops over Listeners and starts each enabled logger.

The fix is a plain rename: GetOriginator and StartSessionOnListeners. Both helpers are private, so only call sites inside their own classes are affected. I am not adding a wrapper or keeping the old name, because nothing outside can reach it. In the logger class that means the helper's declaration and its six callers, one in each public method. In the static class it means the declaration and the one call in StartSession. The bodies stay as they are. LogWarning, LogInfo and LogMethod still check EnableExceptionsOnlyFilter before writing. The message formats and LogSeverity values don't change. The StartSession in the static class still sets Enabled = true after notifying listeners. I should still search the project for any other "Orginator" or "Listners" spellings, because this kind of typo is probably repeated nearby. I will fix only what belongs to this rename, so the change stays easy to review.

A rename doesn't call for a new behavioural test; the build itself is the main check, since a missed call site won't compile. If tests already exist, they should pin down that each public method still writes with the same severity, category and originator string taken from Originator. They should also check that starting a session still reaches the enabled listeners.